When a capture uses more than one wideband receiver, the over-range flag in the result only reflects the last receiver read, so an over-range on an earlier receiver is silently lost. The result should report over-range whenever any receiver in the capture over-ranges, so clipped data is not trusted.

In the loop over m_FeldsparWBDIFReceiver, each iteration sets merged.ActiveBuffer to ii + 1 and then assigns m_Result.ADCOverRange straight from that receiver's GetADCData. Because it is a plain assignment, receiver 1 overwrites receiver 0's status, and the existing comment even admits that only the last receiver counts. The flag should be the OR across all receivers in this capture. I make the new value the receiver's GetADCData result ORed with the previous flag, but only when ii > 0. That way the first receiver resets the flag instead of inheritting whatever m_Result held from an earlier capture. I also put GetADCData on the left of the | so it is always called, since it also fills the receiver's buffer.

I could reset the flag before the loop and OR inside it, but guarding on ii keeps the fix to one statement. Edge cases: if the list is empty the loop never runs and the flag is left alone, which is how it behaves today. A test should cover an over-range on the first receiver only, on the last receiver only, on neither, and a stale true flag from an earlier capture being cleared.